When importing weighing data into the Pesada grid, a failure can leave the screen broken. In the Excel import, any error is silently swallowed: the user sees nothing, and the grid can stay frozen with row-focus tracking turned off. The text-file import reports the error but leaves the grid in the same stuck state. I want both imports, when they fail partway, to put the grid back into a normal working state so it redraws and reacts to row selection again. The Excel import should also tell the user what went wrong, so they do not just end up with an empty screen.

Both `ImportarExcelSpreadSheet_Pesada` and `ImportarSW_Pesada` follow the same pattern. They call `gcResultadosDeBusqueda_Pesada.BeginUpdate()` and detach `gvResultadosDeBusqueda_Pesada_FocusedRowChanged`. Then they fill the lists, run `InicializarEstadoDeColumnas_Pesada`, reattach the handler, call `EndUpdate()`, and invoke the handler once. All of that happens only on the success path. If anything throws in between, control jumps to the catch and none of it is undone. That can be the `BindingList<VM_CargasPesada>` cast the comment warns about, a parse failure while reading lines, or an error in the column setup. The grid stays inside an update block, so it stops repainting, and the focus handler stays detached. The Excel version makes this worse because its catch is empty, so the user gets no feedback at all. The SW version at least shows `"error en linea: " + line + ex.ToString()`.

The catch needs to know how far the method got, so I'll add a local `enActualizacion` flag in each method. It is set to true right after `BeginUpdate`, and the handler is detached on the next line. It goes back to false right after `EndUpdate`. If the flag is false, the exception happened before the grid was touched, or after it was fully restored, and nothing should be undone. Calling `EndUpdate` without a matching `BeginUpdate` would be wrong. If the flag is true, the catch must end the update and reattach the handler. I could put the undo logic in a `finally`. But the success path already restores state in a specific order and then calls the handler manually, so a `finally` would either duplicate that work or force me to restructure both methods. A small shared helper, `RestaurarEstadoImportacion(grid, view, handler, enActualizacion)`, called only from the two catches, keeps the change contained. It also avoids copying the same undo code twice. Passing the grid, view and handler as parameters leaves room for other import screens to reuse it later.

There is one subtle window. If `EndUpdate` itself throws, the handler has already been reattached, but the flag is still true. To avoid attaching it twice, the helper should detach the handler before attaching it again. Removing a delegate that isn't attached is harmless. That makes the restore safe to run wherever inside the update block the failure occurred. The helper probably also shouldn't let its own exceptions escape the catch. In the SW import, `SplashScreenManager.CloseForm()` only runs on success. Whether a splash can be left open on failure, and where it is shown, still needs a look.

For the Excel import I'll capture the exception and show `"Error al importar: " + ex.Message` in a `MessageBox` with the "Cria-R Información" caption and the error icon. The comment above the cast also needs updating, because it currently says the empty catch ends the import with nothing shown. I'll leave the SW message as it is apart from the restore call.

To test this, I'd force a failure after `BeginUpdate` in each import. For the Excel path that could be a malformed spreadsheet or a non-BindingList source. For the SW path it could be an unparseable line. Afterwards the grid should repaint, changing the focused row should fire the handler exactly once, and a message box should appear. A failure before `BeginUpdate`, such as one while picking the file, should show the message but must not call `EndUpdate`.